The stadium scene built for tests lacks two pieces needed to play challenges end to end from the menu. The HUD has no super sixes panel showing the remaining chances, so a super sixes level cannot be played there. The challenge-complete screen is a bare screen with no status, no reward text and no way back to the menu. Players, and the tests that drive challenges ball by ball, need both to finish a challenge and return to the menu.

The builder already creates the HUD children for the other modes. The boundaries display and the timer and dominator HUDs are there, and the mode ones start inactive. Nothing exists for the hit-sixer mode, though. HUD has `_hitSixerModeParent` and `_livesDisplay` fields that the super sixes flow probably uses, and they stay unset. Also, `ChallengeComplete` is registered only as a plain `UIScreen`, so any code expecting its `status` and `reward` text fields would hit nulls.

I'll add a `HitSixerHUD` object under the HUD. It gets a `Lives` child carrying `LivesDisplay`, with five `Image` children named Life1 to Life5 wired into its `lives` array. I assign the parent and the display to the HUD component and deactivate the parent, as the timer and dominator HUDs are deactivated, so only the mode that needs it turns it on. I'll keep five icons; whether that matches the number of chances the game logic expects still needs a look. I'll use `Enumerable.Range`, which needs LINQ in this file.

The complete screen becomes a real `ChallengeComplete` with a `Menu` button, as `ChallengeFriendGameOver` has. `Status` and `Reward` text children are assigned to its fields. The menu panel also needs the super sixes level screen, which lives elsewhere. The new play tests should check that a super sixes level reaches the HUD with lives showing and no null failures. They should also check that a won challenge reaches `ChallengeComplete` after `ClaimReward` and that its Menu button goes back to the menu.